The ticket pay screen refers to a line that still has to be paid under several different names. Some code uses a misspelled status name, the preselection logic uses another, unclear name, and some comments call the same state "New". Paid lines are also called "PaidInFull" in one comment, although the status is Paid. This makes the pay, void, totals and auto-close rules hard to read and easy to get wrong. I want every place to use one clear, correctly spelled name for an unpaid line, with the screen behaving exactly as it does today.

Today several rules key on PaymentStatus.NotIntiated. CanPayLine allows a payment only when a line is selected, its status is NotIntiated, and IsPayingLine is false. With permission granted, the void path returns early for Paid lines and for NotIntiated lines, and there is an extra early return when NotIntiated is the only line. UpdateViewApTotals sums AmountDue and AmountDueInAssignedCurrency over NotIntiated lines, and PaidAmount over Paid lines. Elsewhere in the ticket pay code, the auto-pay unlock and the close-view check also test for "no line is NotIntiated", while the preselection picks the first line whose status is PaymentStatus.Ak. The comments on these rules speak of "New" and "PaidInFull". The state is the same, but the names differ, and one is misspelled.

I am replacing every use with one enum name, PaymentStatus.Open. I am not adding an alias next to the old names, because two names for one state is the confusion I am trying to remove. I am updating the comments in the same pass so the void comment says Open or Paid, and the auto-pay comment says "no line is still Open". The semantics must not move. It is unclear whether Ak is really the same state as NotIntiated. If it is not, preselecting Open lines changes which line is selected first, and that needs a look before I settle on it. I leave the void guards exactly as they are, including the redundant single-line check, because this is a naming change, not a logic change.

Anything else that references the old names has to move with this: the enum itself, mapping from service data, and any XAML triggers or converters. These still need a look, especially if the status travels by name rather than by number.

A test should check four things. A line can be paid only when it is Open and no payment is running. Totals count only Open lines as due, so a 500 ticket with 300 paid and 150 due leaves 50 unallocated, and void lines count toward neither. The void path still returns for Open and Paid lines. The first Open line is preselected.